Exporting RSW-1 2014 staff records to XML crashes with a null reference when a staff member has no first name on file. In some export paths a missing middle name crashes it too. A missing first or middle name should be written as an empty element so the export finishes. Only the last name should stay required.

In this file the ФИО block builds Фамилия, Имя and Отчество by cutting each name to at most 40 characters and upper-casing it. Отчество already falls back to an empty string when MiddleName is null. Имя calls Substring and Length on FirstName directly, so a staff record with a null first name throws and breaks the whole export. The comment above the block also says the first name must be non-null. I am keeping the same pattern the middle name already uses: substitute an empty string for null, then cut and upper-case. That keeps the 40-character limit and the output format for names that exist. An empty string produces an empty Имя element, which matches how a missing Отчество is written today. The comment needs updating so it says only the last name must be non-null.

The same expressions appear in two other RSW-1 builders. There both FirstName and MiddleName are dereferenced without a guard, so they need the same fallback and comment update. LastName stays unguarded, and the insurance-number formatting is untouched. Tests should cover a null first name, a null middle name, and a name longer than 40 characters that is still cut to 40 and upper-cased.